The generated Ebx types hash their fields with the same FNV-style fold, but the offset basis and prime appear as bare numbers in every GetHashCode. The seed is even written two ways: as -2128831035 in most places and as (int)2166136261 in at least one. That makes the code hard to read and easy to get subtly wrong when a type is edited or regenerated. I want every one of these hash methods to refer to a single named definition of the seed and the multiplier, and every hash value to stay exactly what it is today.

Right now this struct's GetHashCode starts from -2128831035 and, inside an unchecked block, folds twelve fields in order (WindDirection through FieldFlagChanged0). Each step multiplies the running value by 16777619 and XORs in the field's hash. The other Ebx types do the same in several styles: step-by-step assignments, one long nested expression, and one method that casts 2166136261 to int. That cast is the same 32-bit value as -2128831035, but nothing in the code says so. The magic numbers are repeated in every type, so one typo in one type would give a quietly different hash, and no reader would catch it.

I'll refer everywhere to one shared pair of named constants, FNV1Hash.Init and FNV1Hash.Prime. Adding a helper that takes a params array of field hashes would also collapse the duplication. But it would allocate on every call and change the shape of methods that are generated in bulk. Swapping literals for constants keeps each method's structure, field order and precedence exactly as it is, so the output stays the same. Init has to be an int equal to -2128831035 and Prime an int equal to 16777619. A uint or long would change the arithmetic or fail to compile. Some call sites multiply the two constants together at compile time, and a constant expression that overflows is a compile error outside unchecked. Those sites are already wrapped in unchecked, and they need to stay that way.

Every generated type with these literals has to move together, including the ones I haven't opened yet. The generator or template that emits them probably needs the same update so the literals don't come back. A test should pin the exact GetHashCode value of a few fixed instances, taken before and after the switch, for both the multi-field and the single-field case. It should also check that the two constants equal the old literals.